The local variable holding the XML reader and the one holding the XML writer are both named `readerWriter`, so the name never says which role it plays. Readers have to check the type to tell them apart. The names should show what each object does, and behaviour must stay the same.

There are two blocks that deal with `RequestAdditionalInformation`. The first turns the XML string into an object with a `DataContractSerializer` reading from an `XmlTextReader` over a `StringReader`, and caches that result. The second goes the other way, writing the object through an `XmlTextWriter` into a `StringWriter` and storing `sw.ToString()`. In both blocks the local is called `readerWriter`, which is vague and suggests one object does both jobs. I'll name it `reader` in the deserialization block and `writer` in the serialization block, so each matches its type and what it is used for.

This is only a rename inside each `using` scope. The types, the serializer calls, the disposal order and the caching comment all stay as they are. Each name is local to its own block, so nothing else in the class or project has to change. I'm deliberately leaving the choice of `XmlTextReader`/`XmlTextWriter` alone, because that is a separate decision. No new test is needed. Existing round-trip tests, which serialize an object and deserialize it back to an equal one, should keep passing unchanged.